WriteToLog blows up when a caller passes descriptive text, not a number, as the ErrorID. Some callers do exactly that. So a logging call that should record a problem throws a FormatException of its own. Logging should never fail because of the ID. Such entries should still be written, with the message kept and the ID recorded as 0.

Right now WriteToLog builds a DataExchangeWriteLog, sets ErrorMessage to ErrorString or, when an exception is passed, to ex.Message, and then assigns ErrorID from int.Parse(ErrorID). Any non-numeric ID throws FormatException before WriteLogEntry runs. The entry is lost, and the exception escapes from inside what is usually an error handler. The doc comment even admits this. Rejecting text IDs at the callers would mean touching every call site. The logger should tolerate them instead.

I'll switch both branches to int.TryParse with out directly into dxWriteLog.ErrorID. On failure TryParse yields 0, which is the id I want for descriptive text. This probably requires ErrorID to be a field rather than a property, so I need to confirm that it is an int field. A null ErrorID also gives 0. The doc comment gets updated to describe the 0 fallback. Tests should pin three cases: a numeric string keeps its value, text is logged with id 0 without throwing, and the exception branch still uses ex.Message.